The request wrapper that adds an overall timeout to multiplayer HTTP calls does this by posing as a real HttpWebRequest subclass, while it actually forwards every call to an inner HTTP request. That inheritance is a poor fit for the platform's request classes, and the wrapper should instead be an ordinary web request that still forwards to the inner one. Callers, the cancellation path and the request throttler must keep working with it. Cancelling or timing out a multiplayer call should still abort the underlying HTTP request, and throttling by endpoint should behave as before.

Right now HttpWebRequestWithTimeout derives from HttpWebRequest, but it already holds a real request in _httpWebRequest, created with WebRequest.CreateHttp, and forwards to it. It overrides HTTP-specific virtuals such as SupportsCookieContainer, AllowAutoRedirect, AllowReadStreamBuffering, CookieContainer, CreatorInstance and HaveResponse only to pass them through. Deriving from the concrete HTTP class is the wrong base for a wrapper. It claims to be something it only delegates to, and it depends on HttpWebRequest being a supported base class, which is probably not something the platform guarantees. The wrapper only needs the general WebRequest contract, so that is the base I want.

Once the base is WebRequest, the HTTP-only members are no longer overrides. I keep them as ordinary public properties that still forward to _httpWebRequest, so code holding the concrete wrapper type can still reach the cookie container and redirect settings. I drop CreatorInstance because it only existed as an HttpWebRequest override. I also need to fully qualify System.Threading.Timeout.Infinite in the constructor, in the timer start and in the callback that stops the timer. An inherited member named Timeout probably hides the System.Threading class inside the new base, so the bare name no longer resolves to the constant. The timer logic itself, the lock around Change and the callback sequence all stay the same.

The callers have to follow. Wherever the request was typed as HttpWebRequest, it becomes WebRequest: the BeginGetResponse helper, the local variables in the response and stream handlers, and the WebRequest property on UserState. At creation the client uses var, so it keeps the concrete wrapper type and can still set Method and Headers. The cancellation callback deserves the most attention. It uses an as-cast, and once the wrapper stops being an HttpWebRequest that cast would quietly return null and cancellation would stop aborting anything. I change it to cast to WebRequest so Abort still runs. The throttler's ThrottleRequest, RemoveThrottledRequest, GetRequestEndpoint and its RequestInfo all move to WebRequest too. GetRequestEndpoint only reads RequestUri, which the general type still offers. Any other place that tests for HttpWebRequest with is or as, or that casts to it, still needs a look, because those checks would now fail without any error.

I prefer this over keeping the subclass and hiding members with new, because that would leave the fragile base in place. I also prefer it over having callers use the inner request directly, because that would bypass the timeout.

A test should check several things. Cancelling through the cancel token aborts the wrapped request. The timeout timer fires and aborts it when no response arrives, and it is stopped when a response does arrive. Throttled requests are still grouped by endpoint and can still be removed. The forwarded properties, such as AllowAutoRedirect and CookieContainer, still read and write the inner request.